The OnlineImportInfo constructor has parameters named `_accessCode` and `guid`, which don't say what they hold. Callers reading the signature can't tell that the second Guid becomes the exam id. They should be named clearly, so the constructor is self-documenting and callers pass the right values.

The constructor takes `_accessCode` and `guid`, assigns the first to `AccessCode`, and assigns the second to `examID`. A comment exists partly to explain that the guid argument becomes the exam id. The underscore prefix looks like a field convention, and `guid` gives no hint of meaning. Two Guid parameters side by side are easy to swap at a call site. I'm renaming them to `accessCode` and `examId` rather than leaving the comment to carry the meaning, because the name shows up in IntelliSense and in named arguments, and the comment doesn't. The part of the comment about the exam id becomes redundant, so I'm trimming it to the note that CompressionMode and ChunkSize are stored unchecked.

Behaviour doesn't change: the assignments, the chained `this()` call, and the parameter order and types stay as they are. Positional callers compile untouched. Any caller using named arguments like `guid:` or `_accessCode:` breaks and needs updating, so I'll search the project for those. A test only needs to confirm that the values passed land in `AccessCode` and `examID`.